When North holds the highest bid, the game credits the win to East: it names East's seat as leader, shows East's name in the status, and puts North's bid on the opponents' bid label. The reverse happens when East's bid is highest. Each seat's winning bid should make that seat the leader, name that player, and show the bid on the right team's label.

In the block that settles who won the bid, the two branches for North and East are crossed. The branch that checks whether PlayerBids(East) beats the other three sets PlayerLeading to Players.North, announces PartnerName, and writes PlayerBids(East) to LblPTeamBid. The next branch tests PlayerBids(North) but sets Players.East, announces EastName and writes North's bid to LblWteamBid. Each branch also zeroes the wrong bid, since it clears the seat it claims to have won. So the leader, name and label in each branch are right for its seat, but they sit under the other seat's condition.

I could swap the two bodies, but I will keep the order and fix the conditions and the bid references inside each branch. The partner branch tests North against East, South and West, shows PlayerBids(North) on LblPTeamBid and clears East. The East branch tests East against West, South and North, shows PlayerBids(East) on LblWteamBid and clears North. The comparisons stay strict. A tie for the top bid still matches no branch here, and I am not changing that. The label resets stay as they are. A test should deal a hand where North bids highest and check that North leads, that the partner's name appears in the status and that LblPTeamBid shows North's bid. It should then check the same things for East against LblWteamBid.